The orthographic projection matrix builds its depth offset into the bottom row instead of the z row. When it is applied to a point, the point's w picks up a z term and z is never offset. Depth should land in the expected range while w stays 1.

ProjectionOrthographic puts 2/width and 2/height on the diagonal and 1/depth in the z slot, where depth is near − far. It then stores near/depth in row 3, column 2. That is where a row-vector convention keeps translation. This library probably multiplies the matrix by a column vector, but I still need to check how MatrixF applies transforms. Under that convention the entry sits in the w row, so w becomes near/depth·z + w and z gets no offset. The result is a perspective-like divide and a wrong depth mapping.

The fix is to move near/depth into row 2, column 3 and make the last row 0, 0, 0, 1. I prefer this to transposing the result or changing the multiply convention, because either of those would affect every other matrix. The width and height terms stay as they are. I should check that the perspective builder follows the same layout. A test should confirm three things: a point at z = −near maps to depth 0, a point at z = −far maps to 1, and w stays 1 for both.